Project movements code expects the revenue recognition class to provide the manual revenue method code and the source document types used to tag recognition entries. It does not provide them, so that code cannot build and cannot identify recognition entries.

Today the class exposes only `RunMarkerPrefix` as a public marker, plus the private `Dust` threshold. The project movements code probably refers to a manual-method code and to two source document types through this class, and none of them exist. For the method code, I will not copy the literal. I will point `MethodManual` at `ProjectProfileService.MethodManual`, so the profile stays the single owner of that value and the two cannot drift apart.

The two source document types need concrete string values. I will give each one its own identifier through `nameof`. That keeps them distinct, non-empty and easy to recognise in stored rows. These strings may end up persisted on journal or movement rows, so I still need to check that no existing data or query expects a different value. Renaming them later would orphan rows that were already written. A test should pin three things: `MethodManual` equals the profile's value; the two doc types differ; and the movements lookup finds entries tagged with each of them.